The import code doesn't build because each place that picks a connection type uses its own name for the SQLite and non-SQLite cases, and those names don't agree with each other or with the ConnectionType enum. Make every import step use the enum's actual members so the project compiles and SQLite still gets correct identifier quoting.

In this file, AddDefaultValues chooses between ConnectionType.SQLiteConnection and ConnectionType.MSSQLConnection. QuoteIdentifier then checks for SQLiteConnection to decide between double-quote quoting and bracket quoting. The sibling DatabaseImport methods each invent their own member names: SQLiteConnection, SqlClientConnection, SQLite, MSAccess, SqlServer, SQLServer, Default, OLEDb, Oledb, IsSQLiteConnection, IsNotSQLiteConnection. These probably don't exist on the enum, which seems to define only SQLiteType and OleDBType. I'll use those two names everywhere rather than add alias members to the enum, because aliases would keep the drift alive.

QuoteIdentifier has to be updated together with AddDefaultValues. If it kept an old name, it wouldn't compile, or the SQLite branch would never match. Non-SQLite connections still get brackets with "]" doubled. SQLite still gets double quotes with embedded quotes doubled. Elsewhere, one DatabaseImport declaration needs partial, and stale using directives need removing. A test should call QuoteIdentifier with each type and with names that contain the quote characters.